Two tests in the client test suite break whenever the shipped game data or frame timing shifts. The data-table test hardcodes row counts for eight tables, the sprite IDs at given lines, the phone-draw-show ID sequence and a channel upload URI, so any content edit to a table fails it. The countdown test expects exactly the values 3, 2, 1, 0, but frames only land near whole seconds, so the last tick can overshoot. Both tests should check the loader's behaviour against whatever data ships, and check the countdown's shape instead of exact frame timing.

The table test asserts exact row counts per template type through `GetTableRowCount<T>`. It pins sprite template IDs 107 at line 0 and 112 at line 5, expects phone-draw-show IDs to be 1 through 8 in order, and reads "log/upload" as the channel's `LogUploadURI`. None of that tests the data manager. It tests the current content of the shipped table files, so a designer adding a sprite row or changing a URI breaks the build for no code reason. The countdown test collects every value passed to the every-second delegate over 260 frames and expects the distinct values to be exactly 3, 2, 1, 0. Frame times only come near whole seconds, so the final call can fall just past the end and report -1.

For the tables, the real invariant is that the data manager holds the same number of rows per table that the packed resource files contain. I can read the public, client and language table resources directly with `Resources.Load<TextAsset>`. I unpack each one with `TableUnPacker.UnpackAll` and, for every table name, compare `TableContents[i].Count` with what the data manager reports. The template type comes from the table name through `TableLoader.TableTemplate`. `GetTableRowCount` is generic, so I call it through reflection with `MakeGenericMethod` rather than hand-writing a case per table. That also covers tables added later. I still want a guard that the eight tables the old test named actually appear: audio, client_guangbo, message_box, phone_draw_show, sprite, language, text_dict and channel. So I collect the names and assert the set of names is a superset of those.

The audio and message-box lookups by ID below stay as they are. They check typed fields like `AudioType.Scene` and `UIName`, and they probably describe content the game logic relies on. The channel URI check goes, because it is pure content. The `com.bribevex.SDK.Audio` using looks unneeded afterwards, but `AudioType` is still referenced, so I need to confirm it resolves from another namespace before dropping it.

For line and foreach lookups I switch to self-consistency on the sprite table. `TableTemplatesForeach` must visit as many rows as `GetTableRowCount` reports, and in ascending ID order. `GetTableDataByLine` at the last index must return the last visited ID. `GetTableData` by the first ID must round-trip. The out-of-range null check moves from the hardcoded line 6 to `ids.Count`, one past the end, which is the real boundary. The ascending-order assertion encodes an assumption that rows are stored sorted by ID. That matched the old data, 107 through 112 and 1 through 8, but it is worth confirming the loader guarantees it.

For the countdown I assert three things. The first value seen is 3. The last value is 0 or -1. The sequence never increases, checked by comparing it with its descending sort. A short comment explains the -1 case. `RemoveFromTimeCalc` returning true and then false stays the same.

The host-process helper elsewhere changes alongside this. It now reads stdout asynchronously and kills the process on timeout, so a hung host fails fast instead of blocking the suite. I don't need to touch that here. Together, these tests should pin down loader correctness and countdown monotonicity, not data values or exact frame timing.